Several test classes each keep their own private copies of the same small helpers: building a packet body, waiting for text to appear or disappear, reading a layer's shown pixels, checking that something is drawn, and parsing a sticker body. The copies can drift apart. The tests should share one set of these helpers on the common test stage, so they are written once and read the same everywhere.

This sticker test class defines its own private Sticker(byte[]), which parses a StickerIn and asserts Analyse() succeeds, and its own Shows(text) built on Stage.Until. It also writes a raw Stage.Until(() => Engine.Find("Hello") == null) where a Gone helper would read better. The other test classes carry near-identical copies of Body, Shows, Gone, Pixels, Drawn and Sticker. I am moving these onto Stage as public statics and adding `using static App.Tests.Stage;` to the test files that had their own copies. That way the call sites keep their short names (Shows, Gone, Sticker) instead of growing a Stage. prefix. I prefer this to a shared base class, since the classes already differ in setup and disposal.

Here I delete the local Sticker and Shows, and replace the inline Until with Gone("Hello"). Stage now needs Xunit and Assets.common imports for Assert and StickerIn. Local members would shadow the static imports, so every duplicate has to be removed, or calls would silently keep binding to the old copies. The helpers behave as they did before, so the existing tests should still pass unchanged and serve as the check.